The electric tower (id 4) only fires bullets. Nothing on screen ties it to its target. It should show a beam with flickering electric arcs from its barrel to the current target while the target is in range, and its shots should follow that beam. The beam should go out when the target leaves range or dies.

Today the Tower builder gives every non-beam tower a TowerAttackSingleTargetController. That controller fires at finder.Targets[0] whenever the reload runs out and CanAttack holds. The follow-a-target beam logic lives only in TowerAttackBeamController, which serves the laser and lightning towers. I'm moving that logic up into TowerAttackController: a serialized beam field and an Aim() method that points the beam at the current target, runs it when the target changes, and clears it on OnDisable. The single-target attack then calls Aim() for its target. This is better than turning the electric tower into a beam tower, because that would drop its bullets, gun recoil and Ultimate.

In the builder, for id 4 only, I set attack's "beam" to a LazerElectric on an "ElectricBeam" node. It reuses the Laser helper for the straight line from the barrel and adds an "Arcs" LineRenderer node carrying ElectricAnimation, which now derives from Lighting. A test should check three things. While the target is in range, the beam and the arcs are on and the beam's end sits on the enemy, allowing for about a frame of lag. The enemy loses health. Once the enemy is out of range, both beam and arcs turn off and its health stops changing.